In list_databases, reading each database header file and deserializing it happen in one long nested expression. It is hard to read, and when a slot comes back empty it is hard to tell which step failed. I want the steps separated, with results unchanged.

Right now list_databases loops over slots 0 to CDb.MAX_DATATABLES_in_READER - 1. For each slot it calls CDb.ReadDbHeader on the header filename, feeds the bytes straight into modRawSerialize.RawDeserialize as CDbHeader.db_header_t, and wraps the result in a CDbHeader. It then stores the name and slot number. According to its summary, ReadDbHeader throws on a missing, empty, wrong-length or bad-checksum file. Any exception from any step is swallowed, so that slot keeps its default value. Because everything is nested in one call, I can't stop on the raw bytes or tell a read failure from a deserialization failure.

I'll declare a Byte() local for the header, fill it from ReadDbHeader, and deserialize it on the next line. A separate helper would be overkill for one call site. Behaviour should not change. A throw in either step still lands in the same Catch. If ReadDbHeader throws, the local keeps the previous slot's bytes, but nothing uses it before the next assignment. Existing tests should still pass without edits: valid headers map to their slot numbers, and bad or missing ones leave default entries.